The type-resolution helper in the SDK that rewrites a generic type name with a remapped element type is hard to read, because the resolved element type sits in an opaque variable. The code should read clearly, so reviewers can follow the namespace remapping, with no change in behaviour.

The helper takes the element type name between startPos1 + 1 and endPos1. It resolves that name through dictNamespaceChange, or through System.Type.GetType if the name is not in the dictionary. It formats the result's FullName and Assembly.FullName and splices that string back into typeName. The final System.Type.GetType call then uses assemblyName. The resolved type is held in a variable named t1, which says nothing about its role next to elemTypeNm. I'll rename it so it is clearly the element type. This is a rename only: the lookup, the formatting and the splice stay exactly as they are.

The same tidy-up applies to the proxy methods elsewhere. They cast method.Method to System.Reflection.MethodInfo before reading ReturnType. Delegate.Method is already typed as MethodInfo, so the cast adds nothing. The unboxing casts and their comments remain as they are. A test should confirm two things. A generic type name whose element type is in dictNamespaceChange still resolves to the same Type. The proxy return values still deserialize as before.